When a saved map is loaded and the player then regenerates a location, the new opponent can duplicate one already placed on the map. A regenerated opponent should always differ from every opponent on the map, so the ten stages stay distinct.

When restoring a previously generated map, the loop sets isGeneratedBefore and copies locationType, idEnemyFighter and enemyFighter from the saved cell arrays. GenerateStage then only rebuilds icons. The opponents restored this way never go into enemyesInMap, though. That list is probably what a regenerate consults to avoid picking a fighter already in use. So after a load, a regenerate can reroll a location into an opponent that another location already has.

The fix is to add each restored idEnemyFighter to enemyesInMap, guarded by Contains so the list keeps no duplicates. I record the opponent at restore time rather than rebuilding the list inside the regenerate path, because this loop is where the saved ids become live state. The regenerate code still needs a look to confirm it draws from enemyesInMap. A test should load a saved map, regenerate one location, and assert that the new opponent differs from the old one, that all ten idEnemyFighter values are distinct, and that the cell's enemyesFighters is updated.